The welding-material test suite checks that stock-in and issue pages open and save, but nothing covers what happens to stock after it arrives. Nobody has tested the re-inspection review of a stock-in, moving stock between unit stores, or recording a baking of that stock. These flows can break silently, and a failed review, a move that does not happen, or a baking count that is not stored would go unnoticed. I want one end-to-end test that takes a fresh stock-in through review, a partial move to another store, and a baking record, and checks the database at each step.

The test class already has helpers for this kind of work: NewMaterial creates a weld material, and Admin.Option, Admin.Click, Admin.Sql, Admin.RowIndexOf and Admin.Select drive FineUI pages and query results. Other tests in the class use them for the stock-in and issue pages. What no test covers is the life of a stock-in after it is saved. I'll add a single test, StockIsReviewedMovedAndBaked, because each step depends on the row the step before it made. Splitting it up would mean rebuilding that setup three times.

To begin, I save a stock-in on StockInEdit.aspx with a review date and a unique warranty book number. Then I read its StockInId back through that number. The two stores are picked by their visible names, 施工单位焊材库 and 建设单位焊材库, using Admin.Option, so the test does not hard-code ids. A stock-in with a review date should then show up in StockInCheck.aspx. I assert that it does, and include the page text in the failure message. On StockInCheckEdit.aspx I set rblReviewResult to 0, meaning failed, and check that ReviewResult in Weld_StockIn holds "0". Choosing the failing value also tests that a failed item can still be moved and baked afterwards.

The move page needs a postback before it will show the right rows. I post drpUnitStoreOut with rdIsAll set to "0" so the grid lists only the source store's rows and works in partial mode. After that I select the grid row for my warranty book and save with drpUnitStoreIn set to the target store. I expect the script to contain "成功移库1个". The count of exactly one matters here: it shows that only the selected row moved. I also confirm that UnitStoreId has changed to the target store. The controls sit inside containers, so I use move.NameOf to get their posted names rather than guessing them.

Baking is the least obvious step. The stock is chosen in a popup window, and the popup passes its result back through hdItemsString before a Window1 "Close$" event fires. So I post that event with the stock-in id, and the grid fills with one row. The count textbox is then the field whose key starts with Grid1$e$0$ and ends with $6. I find it by that pattern and don't hard-code the full name, since the middle part is probably generated. I save with a unique baking code and a count of 12.

The assertions should fix things a user would notice. The baking item joined to its header by ElectrodeID, with CardCode equal to the material name, must have ElectrodeCount equal to 12. The baking list page must show the new code. Unique values for the warranty book and the code keep repeated runs from clashing with leftover data.